The method that builds wrong answer options for the number quiz is hard to read because of its local variable names. The digit array, the list that tracks values already used, the array of digit-based candidates and the random ones digit all have names that are cryptic (an all-caps list name, an array called after "iqr" that is not random) or that say nothing about what they hold. The comments refer to these names too. I want names that say what each value is, with the comments kept in step, and the quiz behaving exactly as it does now.

The method adds the key as the correct Answer, then makes distractors. It splits the key with RandomUtil.ToDigits, leading digit first, picks a target count from Next(4, 6), and keeps a list of the values already given, starting with the key. Keys above 20 that are multiples of ten get 10 plus the tens digit (40 gives 14). Keys between 10 and 20 get the ones digit times ten (13 gives 30). Another branch builds three candidates from the digits (47 gives 17, 74 and 40), shuffles them, and adds each one that falls in [minNum, maxNum), is not the key, is not already in the list, and fits under the count. A later part draws random values, probably in a loop. When the key is at least 10 and maxNum above 10, it keeps the tens digit and adds a random ones digit from 0 to 9. Otherwise it uses a plain 0–9 value. It adds the value if it is in range and unused.

The logic is fine. The names are the trouble. arrs only says "some array". DISC is all caps like a constant and its meaning is unclear. iqrRandom suggests something random or statistical, but it holds fixed values made from the digits that are only shuffled afterwards. randomBase1 is really the ones digit of the new number. Anyone reading the distractor rules has to work out each name before following the conditions. The comments then say "arrs[0] is the tens digit", which shows the name itself is not enough.

I am keeping this to a rename: digits, usedValues, digitCandidates and onesDigit. The code suggests other cleanups. I could move the digit-candidate branch into a helper, or swap the List plus Contains for a set. Both would change structure or collection type, and I want every comparison, bound and call order to stay the same. That way the random sequence and the output for any seed do not change. The parentheses around digits[1] and digits[0] look odd, but I leave them alone. They change nothing, and the rename stays mechanical.

All four are locals in this method, so no other file should need changes. Still, I will search the file in case an old name appears elsewhere. The comments must follow the rename: the note on the digit order and the note about keeping the leading digit in the random branch both name the array. Both should use the new name so they match the code. The example numbers in the comments are still correct.

Since behaviour must not change, a test should fix that behaviour in place. With a seeded Random, the answer list for a set of keys should be the same before and after. Independent of the seed, the first Answer must be the key and marked correct. All distractors must be distinct, not equal to the key, and inside [minNum, maxNum) wherever that filter applies. The count must not go over sumCount. Specific cases: 40 includes 14, 13 includes 30, and for 47 any digit-based distractors come from 17, 74 and 40 when those are in range.